When the audit simulation fails, for example because the database connection is unavailable, the page just stops showing the running state and nothing else happens. The exception is silently swallowed, so the user can't tell whether it ran or why no result appeared. The page should show a visible error that names the action and the failure reason.

Right now RunSimulation sets _isRunning, calls Service.RunAuditSimulationAsync, and has an empty catch (Exception). Any failure resets _isRunning in the finally block and leaves _result as it was. The user sees the button return to normal with no feedback. I'll keep the error text in a nullable _errorMessage field. I clear it at the start of each run so an old error doesn't linger after a retry. In the catch I build the message from Loc.Get("RunAuditSim") plus ex.Message, so the banner uses the localized action name and not a hard-coded string.

The banner renders after the existing result markup as a div with class "error-banner" and a "❌ " prefix. I use new sequence numbers 328 to 331 that follow the page's existing numbering. ScenarioPage has a bare empty catch, so it gets the same treatment and stays consistent. A test should close the database connection, click the run button, and wait for .error-banner text that starts with "❌ Run Audit Simulation: ".